The in/out movement detail form in the NORVANIX client has three problems. When the base view comes back empty, the form crashes while reading opening balances from a first row that does not exist; it should simply not open. Filtering by date range drops movements confirmed after midnight on the end date, so a whole day's activity can go missing from the list and its totals; the end date should count in full. Showing all rows can also fail when the base table contains deleted rows; those rows should be skipped.

The loading routine reads the XML into DS.vi_进出明细 and then parses 海关库存确认时间, 海关帐册数量 and IKEA库存数量 from Rows[0]. Only an empty XML string is guarded. XML that parses to zero rows throws on that index. The routine already returns a bool, so the clean fix is to check Rows.Count and return false before touching Rows[0], which means the form is not shown. Callers probably already act on a false result, but that still needs a look.

The range filter compares both confirmation times against dT1.Value.Date and dT2.Value.Date with <=. Because the end bound is midnight at the start of the end date, anything confirmed later that day falls outside. I could set the end bound to 23:59:59, but that leaves gaps at sub-second precision. A half-open range, >= start and < dT2.Value.Date.AddDays(1), covers the whole day exactly. The same change applies to both the customs and the IKEA branches of the OR. The strings still go through DateTime.ToString(), and I leave that formatting as it is. A test should include a row confirmed late on the end date, which must appear, and a row at midnight of the following day, which must not.

The show-all loop imports every row of DS.vi_进出明细 and reads dr["IKEA库存确认时间"]. On a row in Deleted state, reading a column this way throws, and importing it is wrong anyway. I skip rows whose RowState is Deleted. Select() with a filter already excludes deleted rows by default, so the filtered path needs no such guard. Tests should also cover an empty result, which must return false without an exception, and a table with a deleted row passing through show-all.